The category service interface names its result tuple elements `success` and `message` in lowercase, while other service results use PascalCase. Callers therefore switch between `result.success` and `result.Success` depending on the service. The add, update, delete and save-order category results should read `Success` and `Message`, like the rest.

The category interface declares four methods that return `(bool success, string message)`: AddCategoryAsync, UpdateCategoryAsync, DeleteCategoryAsync and SaveCategoryOrderAsync. Several neighbouring service interfaces (services, suppliers, returns, purchases, recurring expenses) are moving their result tuples to PascalCase element names. The category interface needs the same treatment so that callers access result fields the same way everywhere and the names follow the usual C# convention for public members. The fix is simply to rename the elements in the four signatures. The parameters, return shape and XML docs stay as they are.

Tuple element names are not part of the runtime type, but C# requires an implementing method's tuple names to match the interface's. So the category service implementation must get the same renames or it will probably fail to compile. Callers that read `.success` or `.message` off these results also need updating. Callers that deconstruct into locals or use Item1/Item2 are unaffected. The main check is that the solution builds. A test that reads `Success` and `Message` from, for example, a duplicate-name AddCategoryAsync would lock the names in place.